The guild tournament table screen still uses screen-state names that no longer match the current screen set. It preloads an unneeded common screen, and it checks the wrong previous screen when it decides whether to keep the current group. Returning from a guild profile should keep the group the player was viewing.

Today, in its setup, GuildMenuTournamentTable preloads its own screen plus SceneManager.eScreenState.Common4. In PreActions it calls GetTransferData("TournamentCurrentGroup", true) unless m_OldScreenNo equals GuildMenuTournamentGuildProfile. The screen-state names appear to have been reorganised across the menus, and the other menus are being moved to the current enum members. Here that means the guild profile the table actually navigates to is GuildMenuGuildProfile. So I compare against that member. Then a return from the profile skips consuming the transfer value, and the selected group survives. The Common4 preload I drop, leaving only m_ScreenNo, since this screen probably no longer needs it.

I also need to check that GuildMenuGuildProfile exists in the enum, and that the profile screen stores or keeps "TournamentCurrentGroup" the way this code expects. A test should enter the table, pick a group, open a guild profile and return. The group must be preserved. Arriving from any other screen must still consume and clear the stored group.